The button scripts are hard to read. Calls are wrapped in redundant parentheses, components are fetched through typeof plus an as-cast, and Invoke delays carry needless float casts. Maintainers want these scripts in plain, idiomatic Unity C# with no change in behaviour, so they are easier to read and edit.

NextFromThirdButton fetches its AudioSource with GetComponent(typeof(AudioSource)) followed by an as-cast. It also writes (this).Invoke with a (float)0.3f argument and wraps ThirdPackage and FourthePackage in parentheses before calling SetActive. None of this does anything. The other buttons, NextFromSecondButton, PreviousFromThirdButton, PreviousFromFourthButton, MainMenuButtons and ButtonsManager, use the same style, so I clean them all to one pattern rather than fixing only this class.

In this class I switch to the generic GetComponent<AudioSource>(), call Invoke directly with the literal 0.3f, and call SetActive on the fields directly. The method name string "NextPackage" and the delay have to stay exactly as they are. I leave the odd field name FourthePackage alone, because renaming a serialized public field would probably break its inspector reference. The null behaviour does not change: a missing AudioSource still throws on PlayOneShot in both forms. A manual test should confirm that clicking plays the sound and that the third package swaps for the fourth after the delay.